In a book's mode, the test helper that opens an activity "the way a child does" cheats. The catalogue there shows the book's experiences and has no tab of activities, so the helper calls HubAccessActivities.OpenActivity directly. No child can do that in a book's mode. As a result, tests of activities reached through a book never go through the AR hub on the page that lists them. Tests that need the real path hard-code a book page instead. The helper should open such activities as a child does, by scanning the book's pages until a hub lists the activity and pressing its button.

Right now OpenCard collects the activities a card can hold. That is the Calbenix hubs' activities in Calbenix mode and the catalogue otherwise. If the slug is missing from that set, or the AR display is BOOKS, it falls back to HubAccessActivities.OpenActivity(Activity(slug), true). For books that fallback skips everything the child actually sees: the marker tracking, the hub's character loading, and the button in AR space. Tests such as HubChallengeTests then carry a page number per renamed activity. PlayedBookCardsTests hand-roll the marker-and-press sequence for page 5 of CX_BN3.

I want the BOOKS branch split out and handled first, with its own path. The Calbenix-outside-Calbenix case stays on OpenActivity, because no card or hub of that mode lists it. The new path takes the book from DataController.cxMode and walks that book's trackables. CameraLicenceTests already lists every book's InfoPages, so I make its Pages() internal and filter on p.book, with distinct nameTrackable values. The page numbers in test tables can then go away. The helper finds the right page itself, so the Renamed tuples lose their page field, and the PlayedBookCardsTests sequence becomes a single OpenCard call.

For each page I set the marker TRACKED and wait, either until a HubButtonInfo under that marker lists the slug, or until the marker shows its content. I pull the loaded-experience check out of CameraLicenceTests into a shared Shows predicate so both places agree on what "built" means. That wait is bounded to 5 seconds. After it I run up to 60 more frames for the button to appear, since a hub's buttons may come in after the character does. If the button is there, I press it through the AR camera at the button's world position, as Reach.Press already does in the older test.

Edge cases come next. A page whose experience is not a hub never gets a matching button, so the 5-second bound plus 60 frames keeps a miss from hanging. Every page I hold up I also put down by setting NO_POSE. Before moving to the next page I run 30 frames so the previous page's content can tear down. After a successful press I also set NO_POSE, because the child lowers the book as the challenge loads. If no page lists the slug, I fail with a message naming the book and slug instead of silently opening the activity another way.

Tests should pin down a few things. A book-mode activity reaches its challenge scene through a hub press: the PlayedBookCardsTests run expects the Challenge_INTER_LIN_1_Magic_Words_Level_3_A scene. The Renamed activities from CAL11, CAL12 and CAL20 should still land on their class without page hints. An activity absent from every page of the book should fail the assertion.